The structure (cách cục) reading sometimes contradicts itself or picks the wrong structure. For a Mão month, the code looks for Bính while the text it writes talks about Đinh, so charts with Đinh are never read as Thương-Quan-Cách. Several sentences name a different structure from the one actually chosen. The Hoá-Hoả and Hoá-Kim element checks use spellings that probably never match. "Tòng-Tài Cách" is named even when one of Ấn or Kiêu is present. The reading should pick the right structure and describe exactly what it picked, because users read the sentence, not the internal result.

This routine works out a structure name, kqua, and a sentence for the user, Luancachcuc, from the day stem, the month branch and the stems that show in the chart. When I compare the two outputs branch by branch, I find places where they disagree. One branch sets kqua to Chánh-Tài-Cách but the sentence says Thương-Quan-Cách. Another sets Thương-Quan-Cách but says Chánh-Quan-Cách. Another sets Chánh-Ấn-Cách after Kỷ shows but says Chánh-Tài-Cách. Another sets Phiến-Tài-Cách after Ất shows but says Chánh-Tài-Cách. In each of these, kqua fits the stem that was tested, so the sentence is the part that is wrong. I will make each sentence name the same structure as kqua.

The Mão-month case is a real logic fault, not just wrong text. Mậu is tested first. If Mậu is absent, the code tests Bính, but the sentence in that branch says "lộ lên chữ Đinh" and the result is Thương-Quan-Cách. The stem being tested and the stem being reported should be the same. The sentence and the structure both point to Đinh, so I will change the test to Đinh and not change the text to Bính. The comment about the order of the tests also names Bính and needs the same correction. Mậu still comes first, so a chart with both Mậu and Đinh stays Chánh-Tài-Cách.

The two transformation checks search the joined GetNguhanh output for "Thuỷ" and "Hoả". Elsewhere the element names show up as "Hỏa", for example in "Đinh(Hỏa)" and in the "Kiêu(Mộc)" style cells. So GetNguhanh probably returns the "ỏa/ủy" spellings, and these Contains calls never match. That means the Hoá-Hoả and Hoá-Kim branches probably depend on a test that is always false. I will change the searched strings to "Thủy" and "Hỏa". Another option is to make the comparison ignore accent placement, but that would hide the real problem. It is simpler to match the spelling the lookup actually produces. I should still check GetNguhanh to confirm that it never returns the old forms.

The Tòng-Tài branch uses "!An | !Kieu". That is false only when both An and Kieu hold, so the name is set even when one of them is present. The comment says the next two checks need neither to hold. A following-wealth structure should not be declared while a resource star is there, so the condition should be "!An & !Kieu". I will also rewrite the comment so it says this plainly and no longer describes the old behaviour as if it were intended. I am keeping the non-short-circuit operators because that matches the code around it, and An and Kieu only read the chart.

Other parts of the project probably need matching fixes. The success/failure verdict code tests Tỷ/Kiếp after Ấn without an else, so the Ấn verdict gets overwritten. The stem-combination text is missing a space before "hợp hoá" and may be reading the month element through the wrong lookup. These belong to the same cleanup but live outside this routine.

For tests, I want one for a Mão-month chart that has Đinh and no Mậu, which should now give Thương-Quan-Cách with a sentence that names it. I want a check that a chart with both Mậu and Đinh still gives Chánh-Tài-Cách. For each branch I correct, the structure named inside the sentence's bold tag should equal kqua. I also want a chart where only one of An or Kieu holds, to confirm it is no longer named Tòng-Tài Cách. Finally, I want a chart whose elements include Hỏa or Thủy, to confirm those transformation checks can now match.